Two problems in the index manager. Deleting a document id that no segment has handed out yet is still recorded, so whatever document later receives that id is hidden straight away. Deleting the same id twice also leaves it recorded twice. Separately, a range query on a sequence field with a length limit applies the limit and the order inside each segment only. Callers get up to length hits per segment, in no overall order. A limited query should return one correctly ordered list, cut to the requested length, however many segments hold data.

When the manager handles a delete or undelete by docId, it picks the segment whose MinDocId is at or below the id and whose MaxDocId is above it. MaxDocId is the end of the range the segment may use, not the end of what it has actually issued. An id like 27, inside a segment's range but not yet assigned, therefore lands in that segment's deleted list. Later, Add gives 27 to a real document, and that document is treated as deleted from the start. I will test against Seed instead, so the segment only matches ids in [MinDocId, Seed), the ones it has really issued. Any other id matches no segment and is ignored, and _hasChanged stays as it is, which the existing comment already promises for uncovered ids.

Repeated deletes are a separate issue that lives in the accessors. Both the plain accessor and the SQLite one insert into a sorted list at the index BinarySearchHelper.GetItemIndex returns, so deleting id 2 twice stores it twice. A later undelete probably removes only one copy, leaving the document hidden. Each accessor should return early when List.BinarySearch already finds the id. That keeps the list sorted and unique, which every BinarySearch membership check depends on.

The sequence query with min, max, asc and length currently merges each segment's SelectSequence output, passes it through Unique, and returns it. With segments [0-10) and [10-20), asking for rank 5..14 with length 3 gives six values in per-segment order. I will keep asking each segment for up to length entries, since the global top length must be among those. Then I run Unique on the merged list, sort it, reverse it when asc is false, and trim it to length. This relies on SequenceDocInfo sorting by value by default. The new comment says it orders by value, but I still need to check how it compares. Reversing after an ascending sort also reverses the order of ties, which seems acceptable.

The two shorter overloads each copy the merge loop and call the accessors' own shorter overloads. I will make them delegate to the five-argument form instead. The asc-only overload passes int.MaxValue, so the trim does nothing. The length-only overload passes asc true, on the assumption that ascending is the default order, which I should confirm against the accessors. Passing int.MaxValue down to every accessor needs a look to make sure nothing allocates by length.

Tests should do the following. Delete 2 twice, delete 27 before it exists, then add documents up to 27, and assert that DocCount is 26 and that SelectDoc(27) returns rank 27. The limited-query assertion should become a descending query on 5..14 with length 3 that expects exactly 14, 13, 12 across both segments.